When a level whose win condition is Score is opened in the level editor, that condition quietly turns into a different one and gets saved as soon as the editor draws. Score should be selectable, and a level that uses it should keep it unless the user changes it.

Right now the constructor of EditorGui builds winConditionTexts, enumToWin and winToEnum while skipping WinCondition.Score. So Score has no entry in winToEnum. When the option panel draws, winToEnum.TryGetValue fails for a Score level and leaves value at 0. SelectionGrid then returns 0. That maps back through enumToWin to the first non-Score condition, which differs from the level's condition, so it overwrites Score and gets saved on the first draw. Special-casing the lookup would still leave Score impossible to pick. The cleaner fix is to stop excluding Score, so every enum value gets a slot and the round trip is lossless. A "WinScore" localization key now has to exist, and that probably needs a check.

With Score included, the indices shift for every value after it in enum order. Anything that assumes fixed grid positions needs a look. The editor test on Level1_1 should step the player and then assert that the saved level still has WinCondition.Score, next to the existing checks on colour and board size.